Adav2Tests keeps its own copy of the temp-folder setup and cleanup that the shared test base already provides. It should reuse that shared behaviour instead, while still shutting ADAV down and clearing ADAV2_DRIVES before the folder is deleted, so the cleanup logic lives in one place.

Right now Adav2Tests implements IDisposable itself. It builds its own temp path from an "adav2-" prefix plus a GUID, and its Dispose calls ADAV.Deinit, resets ADAV2_DRIVES and recursively deletes the folder. TempFolderTests already owns a folder, creates it in its constructor and deletes it in Dispose. The only thing that stops Adav2Tests from inheriting it is that the base Dispose is not virtual. I will make it virtual rather than hide it with a new method, so disposal through the base type still reaches the ADAV teardown.

Adav2Tests then derives from TempFolderTests, drops its own folder field and overrides Dispose. The override runs ADAV.Deinit and clears the environment variable first, then calls base.Dispose. That order probably matters, because the library should release the drive files before the directory is removed. I still need to confirm that the base folder field is accessible to subclasses, and that the constructor, which builds drives from folder, now sees the base value. The temp folder also loses its "adav2-" prefix. A test should check that the folder exists during a test and that after disposal it is gone and ADAV2_DRIVES is null.